The menu game state class is hard to read. The field holding the menu asset name has a cryptic two-letter name (`sl`) that says nothing about what it stores. String literals for the "Title" and "Fireworks" element keys and the "Menu/Whoosh" sound cue are wrapped in redundant parentheses. Anyone maintaining the menu's entry and exit animations has to read past this noise. The class should read cleanly, with self-describing names and no stray parentheses. Behaviour must stay exactly as it is: same animations, same checks, same sound. This matches the readability cleanup going on across the other menu classes.

Right now MenuGameState keeps the asset name passed to its constructor in a private field called `sl`, then builds MenuManager from it. Nothing about `sl` tells a reader what it holds, and it is unclear what the letters were meant to stand for. I'm renaming it to `menuAssetName`, which matches the constructor parameter `menuAsset` and says what the string is. The field is private, so the rename stays inside this class. I still want to search the file for any remaining `sl` reference before I'm done.

The other oddity is that every dictionary lookup on `MenuScreenManager.Menu.AdditionalMenuElements` wraps its key in parentheses, as in `[( "Title" )]`. The `ContainsKey` call in LoadContent does the same, and so does the `PlaySFX(( "Menu/Whoosh" ))` call in the update path. The parentheses do nothing to a string literal. I'm dropping them so the lookups read as plain keyed access. The key strings stay exactly the same, because the menu definition data depends on those exact names.

I considered pulling "Title" and "Fireworks" into named constants, since each appears in three methods: PreSwitchState, LoadContent and the update loop. That would be a real design change, though. The sibling menu classes are getting the same light treatment of better names and dropped redundant syntax, and I'd like this file to stay consistent with them. A shared helper returning both animations would also touch the control flow, and I want to keep it unchanged.

On edge cases, I'm leaving every lookup exactly as it is. LoadContent checks only "Title" and assumes "Fireworks" exists whenever it does, as its comment says. PreSwitchState and the wait loop index both keys with no check and cast with `as`. So a missing key throws and a wrong element type yields null, the same as now. This change is purely cosmetic, so I'm not altering any of that. The PreSwitchRequested wait, which only fires the whoosh once both animations have stopped updating, keeps the same condition.

There's no behaviour to test beyond what exists. A sensible check is that constructing MenuGameState with a given asset name still produces a MenuManager built from that name. Another is that the pre-switch sequence still plays both animations, waits until both report IsUpdateEnabled false, and then plays "Menu/Whoosh" once. Compiling the project confirms the private rename didn't miss a usage.